The shop item display script in CreateItemDisplay has redundant casts that IDEs and analyzers flag as noise. One is an `as GameObject` on the result of instantiating the button prefab. Others are explicit `(float)` casts on the parsed color channel integers, for both the item color and the egg texture color. Clean these up so the code is tidier without changing how buttons or colors behave.

The button is created with `Instantiate(buttonPrefab) as GameObject`. If `buttonPrefab` is typed as GameObject, probably a serialized field, the generic `Instantiate` overload already returns GameObject, so the `as` adds nothing. I should confirm the field's declared type before dropping it. If it were a plain Object, the assignment to `buttonI` would stop compiling. The color code parses `setColorx` entries with `int.Parse` into `colorr`, `colorg` and `colorb`. It then assigns them to `cr_`, `cg_` and `cb_` with `(float)` casts, but int-to-float is an implicit widening conversion in C#, so the casts are redundant. The later divisions by `255f` are already float arithmetic either way.

Dropping the casts keeps the same values, since integers in the 0–255 range convert exactly. I am not restructuring the parsing, for example building the Color directly from the ints or adding a helper. The goal is only to remove noise, and the second block reuses the same locals. Nothing else needs to change. To check it, the project should compile, and a shop item with a known RGB string like "255,128,0" should produce the same `comp.color` and `comp.eggtextureColor` as before.